The ID3 tag reader is harder to follow than it needs to be. A boolean called `version2` actually means "this is a v2.2 tag", which misleads readers because every tag on that path is version 2.x. The v1 tag text sits in a variable named `stuff`. Both frame scanners build each four-character frame name through eight temporary variables. I want these parts made clear to a maintainer at a glance. Tag parsing must behave exactly as it does now: the same frame names, the same v2.2 versus later-version branching, and the same v1/v1.1 field extraction.

This header-reading code sets a local boolean from `bytes[3]`, the major version byte of an ID3v2 header. It is true only when that byte is 2. The boolean then picks two things. First, it decides whether the extended-header flag is honoured, since 2.2 has no extended header. Second, it chooses between `locateV22Frames` and `locateV23PlusFrames`. The problem is the name `version2`. By the time this code runs, the message already says "version 2.x", so a reader naturally takes `version2` to mean "is an ID3v2 tag" rather than "is 2.2". Renaming it to `version22` makes the condition `tagFlags[1] && version22 == false` read correctly: skip the extended header for 2.2. I am only renaming it and keeping the surrounding if/else as it is, so the value the flag carries does not change.

In the v1 reader, the 128-byte tag is turned into a string and sliced at fixed offsets: the title at 3, the artist at 33, the album at 63, the year at 93, and the comment at 97. The comment is 28 characters for 1.1 and 30 for 1.0. That string is called `stuff`. I am renaming it to `tagText` so each `Substring` call plainly says where the data comes from. The offsets, the lengths and the `"TAG"` check stay the same.

The bigger tidy-up is in the two frame scanners. Each one declares four `char` and four `string` temporaries and converts each of `frames[i]` through `frames[i+3]` in two steps before joining them into `frameName`. I am replacing that with a single expression that converts the first byte to a string and appends the other three as chars. I considered a small helper shared by both scanners, or `Encoding.ASCII.GetString`. The helper adds surface for four lines. `GetString` could treat bytes above 127 differently from `Convert.ToChar`. Junk bytes do appear while the scanner slides through frame data, so I want the per-byte mapping to stay exactly the same.

The important edge case in that expression is operator typing. If I wrote four `Convert.ToChar` calls joined with `+`, C# would add the char codes as integers and produce a number, not a name. Keeping `.ToString()` on the first operand makes the whole chain string concatenation, with each char appended as its own character. The loop bound `frames.Length - 4` is set in the loop header before the name is built, and the four-zero-byte padding check comes right after it. Neither depends on the temporaries, so indexing is unchanged. The removed declarations are used nowhere else in those methods, so dropping them leaves nothing dangling. `frameName` and `v2FrameSize` stay declared.

Apart from these spots, nothing else should need to change. `version2` and `stuff` are method locals, so no callers refer to them. I still want to search the file for any other use of those names before I finish. `locateV23PlusFrames` keeps its `sizeBits` choice based on the `version` string, and I am not touching that.

Tests should pin down behaviour, not names. For a v2.2 file, and separately for a v2.3 or v2.4 file, the parsed frame descriptions and field values should match what the reader produces today. That includes a tag whose extended-header flag is set, to confirm it is skipped only for non-2.2 tags. Frame names should come out as four-letter strings such as "TIT2", not numeric sums. For v1, one case should have a zero at byte 125 and a nonzero track byte, which should give a 28-character comment, a track number and version "1.1". Another case should give a 30-character comment, an empty track and version "1.0".